In LevelControl, the field named `pausedTime` does not hold a time. It holds the time scale that was active before the game was paused. The name misleads anyone reading the pause/resume logic. Rename it so it says what it holds, and keep the pause behaviour exactly the same.

LevelControl keeps a private float, `pausedTime`. Start sets it to Time.timeScale. The pause method writes it again when it is asked to pause and Time.timeScale is above 0, then sets the scale to 0. Every other call restores Time.timeScale from it. So the field is a saved time scale, not a duration or a timestamp. A reader could easily mistake it for elapsed paused time, especially since the class also tracks timers such as `totalTime`. The name `timeScaleBeforePause` describes the value directly, so I'm using that.

This is a pure rename. I'm not touching the guard that skips saving when the scale is already 0, and I'm not touching the restore branch. The field is private, so its uses should all be inside this class, in Start and the pause method. I'll still search the project for any reflection or serialized reference, though that is unlikely for a private non-serialized float. No behaviour changes. An existing pause/resume test, if there is one, should still show that a double pause followed by a resume restores the original scale.